Uploading a file into a SharePoint list instead of a document library quietly saves nothing, yet the upload still reports Created. Callers believe the file landed when it did not. Such an upload should come back as Failed, with an error that names the target.

Right now, when the item under the target folder exposes no File or FileContent field, the guard around SetValue and SaveHandlerItem just skips the save. The method carries on and returns a status of Created, and the existing comment even says so. This is what happens when folderUrl points at a list rather than a library. The caller gets a success for a file that was never written. The explorer-side upload code has the same skip, and there it probably goes on to read GUID and other fields from the unsaved item.

I add an else branch that sets uploadStatus.Status to BaseTypes.UploadStatus.Failed, sets Error to "{folderUrl} holds no files", and returns at once. I give the explorer copy the same treatment, also filling in FileName there, since in that file the success branch does not set FileName. Returning early is better than throwing, because the existing failure paths already report through uploadStatus. I also rewrite the comment to match. A test uploads into a list such as /Lists/Customers and checks for a Failed status with a non-empty Error.